When a tax agent's code is filled in but the agent's name is left empty, the declaration sheet clears both signer-type boxes as if no agent existed. Having an agent code alone should count as having an agent, so the agent box can be ticked.

Right now the signer-type block in the declaration sheet clears both boxes, CellId_ct26_donvi and CellId_ct26_daily, whenever TTinChung.tenDLyThue or TTinChung.mstDLyThue is empty. Only when both are present does it go on to the branch where the agent box is ticked by default for a new declaration, or left as loaded from file. So an agent entered with a tax code but no name is treated as if there were no agent at all. The agent's tax code is the identifying field, and the name should not decide the signer type.

I'll narrow the condition to test only mstDLyThue and update the comment above it to match. The other branch stays as it is. A test should pin down that a new declaration with an agent code and an empty name ticks the agent box, that an empty code clears both boxes whatever the name is, and that a value loaded from file is still kept.